The interstitial ad manager does not compile. Its fields, such as the ad unit IDs and the interstitial instance, are missing, and nothing public lets other scripts trigger an interstitial. It also reads the time step through RCC_Settings.instance, which is now private. Gameplay code needs a way to show a loaded interstitial, optionally behind the map-loading screen, and the game should build again.

Today the partial class uses interstitial, isEditor and the ad unit IDs in Start, the request code and the event wiring, but none of them is declared, so it cannot compile. The ShowAdAfter coroutine exists, yet no public entry point starts it. At the end of that coroutine the code restores Time.fixedDeltaTime from RCC_Settings.instance. RCC_Settings now keeps that static field private and exposes the singleton through the Instance property, so this access also fails. The same fix is needed wherever the lowercase form is used, for example in WelcomeInit, MenuEnable and RescueTruck.

I plan to declare AndroidAdUnitID and IosAdUnitID as public strings so they can be set in the inspector. The InterstitialAd, isEditor, increaseLoad and loadMapTime stay private. The new public ShowAd(bool isMapLoad) returns early in the editor or when no ad is loaded. When isMapLoad is true it shows UI/LoadingMap. It then mutes audio, sets timeScale to 0.02 and fixedDeltaTime to 0.0004, and starts ShowAdAfter, which ramps these values back up. A test should check that nothing changes when no ad is loaded, and that fixedDeltaTime ends at RCC_Settings.Instance.fixedTimeStep with timeScale at 1.